The ReqOtp method in the login service takes a parameter called `country`, but its value is used as the SMS language for the OTP message. The name misleads callers into passing a country code. The parameter should be named for what it actually carries, in both the interface and the implementation.

Right now ReqOtp accepts `country` and copies it straight into `ReqOtpRequest.SmsLang`. Nothing treats it as a country. Whoever reads the ILoginService signature sees "country" and could reasonably pass a country code instead of a language, and the backend then gets the wrong kind of value for SmsLang. The fix is a pure rename to `smsLang`, in both the interface declaration and the implementing method. That way the signature matches the request field it fills.

I am not changing the type or adding a conversion from country to language. The value already flows through unchanged, and only the name is wrong. Positional callers keep compiling. Any caller using the named argument `country:` will break and needs updating, so I should search for those. Behaviour stays the same. A test could assert that the value passed as `smsLang` ends up in `ReqOtpRequest.SmsLang` sent to "User/ReqOtp".